Several test classes each write their own small mediator just to record which notifications arrive, and each repeats the same using lines and login setup. The copies have drifted: different names, some record names and some record bodies. The tests should share one way to listen for notifications, and one common set of usings, so that new tests stay short and consistent.

Today PureMVCTests declares a private RecordingMediator. It listens for "QuickStartCliSend" and "ReqQuickStartCliSend" and keeps the names in a list, and the test registers it with the facade by hand. RuleTests has its own Seen mediator that does the same for one name. ActivityMoreTests has a Heard mediator that registers itself on construction but keeps only bodies. It also has its own Session and NextOf helpers. I want one shared Heard type. It takes any number of notification names, registers itself in its constructor, and keeps the whole INotification in a Notes list. Callers can then pick out Name or Body as they need. The self-registering form is the one ActivityMoreTests already uses, so I build on that and drop the explicit RegisterMediator call here.

In this test I then read mediator.Notes.Select(n => n.Name) and mediator.Notes.Count. The assertions stay the same. The command runs first, so "ReqQuickStartCliSend" comes before "QuickStartCliSend". After RemoveMediator by its MediatorName, the count must stay at 2. The Select needs System.Linq, and I move that and the PureMVC, Xunit and other usings into global usings in the shared helper file, so each test file drops its own. The shared mediator probably has one fixed name, so every test still has to remove it before it ends, or the next test's instance would collide with it. The session setup moves onto ServerSide as LoggedIn, Closed and Login.